The hand's mouse-only input controller never creates or enables its input actions, so reading the mouse direction fails. It also lacks the new menu input that the other controllers now have. The hand should aim with the mouse and ignore every other input, including menu.

Right now this controller reads `_inputActions.Gameplay.MouseDirection` in its mouse-position method, but the class never assigns `_inputActions`. A comment there even says it needs to be created and enabled first. So the first read probably hits a null reference. The fix is to build a `PlayerInputActions` in `OnEnable` and enable the `Gameplay` map, then disable it and drop the reference in `OnDisable`. That ties the lifetime to the component and leaves nothing active once the hand is disabled. I prefer that over lazy creation inside the getter, which would never disable the map.

The base input class now probably declares `RetrieveMenuInput` as abstract. This controller has to override it and return false, just as it does for jump, attack, switch and air attack. The comment about inert inputs should mention menu too. A test should set the mouse position and check that it is read through. It should also press space, the mouse buttons, q and escape, move the stick, and confirm that move stays 0 and every boolean input stays false.